The player, HUD and zombie scripts have no tests, because no test can build the scene they run in. The player script expects a Player-tagged object with a character controller, audio, a weapon digital panel showing health and heading, a kill counter in the UI, a hurt sound and a camera cut flash. Around it there must be a floor, a main camera, an info text, a slash sound and a game controller. Test authors need a short way to build that stage and to place zombies. Then behaviour such as moving, turning, jumping, pushing bodies and waking zombies can be checked.

The scene test base class can already make loose objects with Make, tagged ones with Tagged, and objects that stay inactive while components are added with Sleeping. Each test still has to build everything the gameplay scripts look up. The player script probably reaches its HUD through nested child paths like "Weapon/m4a1/DigitalPanel/Health" and "UI/Canvas/Inventory/Skull/nosToKill". It finds the camera, floor, info text, slash sound and game controller by tag. Doing all that by hand in every test would be long and easy to get wrong, so I want one call that builds the whole stage.

The nested HUD children are the awkward part. A Path helper walks a slash-separated path under a root. It reuses any child that transform.Find already finds, makes the missing ones, then adds components to the last object. This way Health and Degree share "Weapon/m4a1/DigitalPanel" and no duplicate parents appear, which Find would resolve in a confusing way. World resets player.health to 100, since it is static and would carry over between tests. It places the floor so its top is at y 0, puts the player at (0, 1, 0), and then activates the player. Activation must come last so that Awake and Start only run once the children exist. The same order applies to a Zombie helper, which takes a position and an infect value, since infect must be set before the zombie wakes. World returns the GameState, so tests can set things like zombieDie, and a Player accessor finds the player by tag.

Tests need to cover the things the stage makes possible. The HUD should show health as "100\n%" and the kill counter. Moving with W should move the player and play its footstep audio. K should turn it and update the degree readout, and the next move should follow that heading. U and J should pitch it, and space should make it jump and land back at y 1. Other tests should push a rigidbody and wake only the nearby zombies, and drive the player with the drag joysticks.